Module1 has a helper that does nothing but forward a pointer to NativeMemory.Free, and callers in this file and in the msclr.interop wrapper go through it. This indirection adds noise to the native buffer handling. Callers should free native memory directly, and the pass-through helper should go.

FreeNativeMemory in Module1 takes a void pointer and hands it straight to NativeMemory.Free. It adds no null check, no logging and no bookkeeping. One caller is the NativeBuffer reset routine in this file. When a_bRelease is set and the capacity field at offset 20 is at least 16, it frees the heap pointer stored in the first 8 bytes. Another caller is FreePointer in the msclr.interop code, which casts _ptr to void* only to pass it through. I could keep the helper and mark it for inlining. Calling NativeMemory.Free at each site is clearer and removes a name that readers have to look up.

Removing the method means every reference to it must move first. I know of the two above, but I still need a project-wide search before deleting it. Behaviour stays the same: the capacity check, the reset to 15 and the length write are untouched. A test should confirm that a heap-backed buffer is still freed on release and that an inline one is not.